The interface that every corona creator implements has a misspelled member, GetNameOfComxplexCustomAttribute. The creators also each have a private helper spelled SaveNewCoxmplexAttribute. The typos make the code hard to search and look careless. Anyone who types the natural spelling will not find the member. The names should be spelled correctly as "Complex" everywhere: in the interface, in each creator that implements it, in the code that loops over the creators, and in the private save helpers. Behavior must stay exactly the same.

Today the creator interface declares GetNameOfComxplexCustomAttribute, which sits next to RemoveSymbioDeletedItemsFromSolman. The loop over _coronaCreatorServices calls it to get the attribute name for each creator and then passes that name to RemoveSymbioDeletedItemsFromSolman. This creator returns "customSolmanexecutablenodesids" from it. The document creator returns "customSolmandocumentnodesids". Each of the two creators also has a private SaveNewCoxmplexAttribute helper. It builds a minimal element, sets the one attribute and pushes it through _symbioService.CreateOrUpdateElementAsync. The only problem is spelling.

I am fixing it with a plain rename: GetNameOfComplexCustomAttribute and SaveNewComplexAttribute. I am not adding an alias or keeping the old name as a forwarding member. The interface member is public, but every implementer and caller I know of changes together: the interface, the executable and document creators, and the loop. A shim would just leave the typo alive. The save helpers are private, so only their own call sites need updating. Implementations elsewhere in the project, or any test fakes or mocks of the interface, probably need the same rename, and I still need to search for them.

One subtle point is that this creator passes nameof(SaveNewCoxmplexAttribute) into CreateOrUpdateElementAsync as the caller label. After the rename that string becomes "SaveNewComplexAttribute". Anything that filters logs on the old text would see the change. The returned attribute names stay as they are. A test should check that each creator still returns its exact attribute string from GetNameOfComplexCustomAttribute. Beyond that, the build compiling is the main check.